Printing a report with a footer hangs when the footer holds a placeholder the code does not recognise, or one that resolves to an empty value. The footer loop should stop instead of spinning forever, so printing finishes and leaves such placeholders as they are.

The method loops while footer still contains the opening marker from GetString2(208586). Each pass extracts a key, upper-cases it and compares it against three known keys: current page, today's date in DatabaseProperties.ShortDateFormat, and the current time. It splices value in, from the opening marker through the closing marker from GetString2(485798), only when value.Length is greater than 0. If the key matches none of the three, or a formatter returns an empty string, footer is never changed. The loop condition stays true and the loop never ends. That is the hang.

The smallest fix is to break out of the loop when value is empty. The placeholder and anything after it stay in the footer as written, which is reasonable for unknown keys. Another option is to cut the unknown placeholder out, but that silently drops text. Skipping ahead to the next marker would need index tracking this loop doesn't have. A test should use a footer with an unknown key and check that the method returns. A second case should put a valid key before an unknown one and check that the first is still substituted.